Backups and restores started from the client through the service do not finish properly. When the service sends back its result, the client either never picks it up or reads it the wrong way round, so a finished job is reported as failed. Users see wrong outcomes, and the callers waiting on the job cannot trust them. Completion and success or failure should be recorded correctly once the service answers. Separately, callers of the thread-interface methods that have nothing to say about "other restore" must still pass that flag. It should be optional and default to off.

Right now the method that starts a Backup or Restore builds the command with CommandBuilder and hands it to TCPClientOperations.Instance.SendMessage. Nothing in that path attaches Instance_MessageReceived or Instance_ServerStopped to TCPClientWrapper.Instance. So the handler that sets THREAD_ENGINE_COMPLETE and THREAD_ENGINE_ERROR probably never runs for a job started here, and whatever waits on those flags is left hanging. When the handler does run, it copies BackupRestoreResult.Result straight into THREAD_ENGINE_ERROR. That means a successful job, whose Result is true, is flagged as an error. The existing comment even says so.

I'll subscribe both handlers on TCPClientWrapper.Instance just before sending, so a fast reply can't arrive before the handler is attached. I'll set the error flag to the negation of Result. The handler already unsubscribes after the first result, so repeated runs shouldn't stack handlers through that path. I still need to check that Instance_ServerStopped unsubscribes too. The subscription sits ahead of the OpType check, so it also happens for op types that send nothing, and I should look at whether those calls leave handlers attached. I'm not using TCPClientOperations' BackupCompletedMessageReceived event. This class already has its own handler and flag logic, and moving it over would be a larger change than the fix needs.

Giving otherRestore a default of false on both ThreadInterface and ThreadInterfaceAsync changes no existing call site, since they pass it explicitly. It lets callers that don't care, such as the restore view models, drop it. A test should pin down that a result with Result true leaves the error flag false and sets complete, and that Result false sets the error flag. It should also check that a second result message after the first doesn't change either flag, and that calls omitting otherRestore behave as if false was passed.